The partner check in the touch-screen sale form, like many grid checks in the other operation and production forms, counts rows through a filtered state count call that really means "all rows". This is indirect and needs a comment to explain. The check should count rows plainly, with unchanged behaviour.

Today `ValidatePartnerChoice` gates on `dgView.Rows.GetRowCount(DataGridViewElementStates.None) > 0` together with a positive `GoodID` in the first row of `m_operation.OperationTable`. A count with the `None` filter matches every row, so it gives the same number as `dgView.Rows.Count`. The first sentence of the comment above it exists only to explain that detour. The filtered call probably walks the rows and tests each state, while `Count` is read straight from the collection. I am switching to `dgView.Rows.Count` and cutting the comment's first sentence down to say only that every row is counted. I keep the first-row `GoodID` check, the early `Return True` for `oldPartnerID = 0`, and the note about `FindWithGroupChange` exactly as they are.

The other forms that use this idiom get the same swap, so rows are counted one way across the code. That includes the column count in `DisableInvalidRow`. Rows held by the grid, including any new-row placeholder, should be counted the same way as before, but that is worth confirming. A test should pin down that an empty grid skips the price checks. It should also show that a first row with `GoodID` of 0 or less skips them, and that an unset old partner still passes.